Several skill-system paths break on units outside the plain case. After a rebirth, a unit's launch queue loses its awakening replacements and ignores the avatar queue it had at battle start. Changing a unit's skills queues its configured base skill instead of the one passed in. A self-cancelling skill throws when its target has left the scene. A full-mana unit with an empty queue crashes instead of firing its big skill. Rebuilt queues should match the initial ones, and these cases should play out normally rather than throw.

ResetSkillQueue, which runs on rebirth, is meant to rebuild the queue the way InitSkillSystem first built it, but it has drifted. When LaunchSkillQueue is empty or mIsMakeAvatar is set, it enqueues every id in launchSkillActive and never looks at MakeAvatarSkillQueue. In the other branch it enqueues the configured id as is, with no lookup in awakeReplaceSkillDic. So a reborn unit can end up queuing the skill that awakening replaced. I'll add the avatar branch: split MakeAvatarSkillQueue on commas, parse each part with the invariant culture, and keep only ids in launchSkillActive. When MakeAvatarSkillQueue is empty it still falls back to launchSkillActive. In the configured branch I'll enqueue the replacement when one exists. I'd rather mirror the initial build than call InitSkillSystem from here, since that probably does more than reset the queue. I still need to check that the two paths stay in step.

The skill-list builder checks the baseSkill parameter for null and then pushes Info.BaseSkillID. So whatever base skill the caller passes is dropped. I'll push baseSkill itself, probably through the existing PushSkillIntoSkillList overload. In the IsCancelSelf check, zone.getUnit can return null once the target is removed, so a null target must block the skill the same way a dead one does. When a big skill edges in, currentSkill may be null because the queue named no active skill. Then `!IsBigSkill(currentSkill.ID)` dereferences null. With a null check, the null just moves into edgeOutSkill, which looks harmless, but getNextQueueSkill should be checked for how it treats a null edgeOutSkill.

The tests should cover these cases. A reborn unit's queue should hold the awakening replacement again. InitSkills given SKILL_SLASH should put it at the head of the queue. A unit whose LaunchSkillQueue names only an unknown id, with full MP, should launch its big skill and deal damage. A self-cancelling cast whose target is removed from the scene should end up done without throwing.